Two things are wrong in the customer sea (public pool) features. First, when a sea is opened for viewing or editing, the claim limit it shows comes from the wrong column, so it does not reflect the limit actually stored for that sea. Second, when a salesperson returns customers to the sea, the customers keep a "claimed" state even though they no longer have an owner. Returned customers should show as unclaimed again, and the displayed limit should match the real one.

QueryOneSea reads t1.FCustQty as the sea's quantity, but the claim rules elsewhere read FMax from crm_CustomerSea. The related assignment query does `select nullif(FMax,0) from crm_CustomerSea where FID=t1.FToSeaID`. So the edit screen shows a number that the limit check never uses. I don't want to rename the output column and break every consumer, so I'll select t1.FMax and alias it as FCustQty. The lead sea queries get the same fix, aliasing FMax as FLeadQty. In the assignment query the related code wraps FMax in nullif, so a stored 0 probably means no limit. I'm not adding that in QueryOneSea, which means a 0 still displays as 0 here.

The other half concerns FGetStatus on crm_Customer. Insert, claim and assign now set it to 1 when a customer gets an owner, and to 0 when there is none. The return-to-sea method in this class already clears FToUser and deletes crm_CustomerTeam rows. I'll set FGetStatus=0 in the same UPDATE. That way the flag changes only on rows that actually matched `FToUser=@FUserID`, and only after IsBanAndPower returns "OK". Any other paths that clear FToUser, such as bulk transfers or automatic recycling, still need a look so the flag can't drift.

A test should:
- return a claimed customer and check that FToUser is null, FGetStatus is 0 and the team rows are gone;
- check that a customer owned by someone else stays untouched;
- open a sea and confirm FCustQty equals its stored FMax.